The skinned button classes in BELRIZO.Button have numbered names: Button1, Button2, Button3, Close1 and Min1. These names say nothing about a button's size or its role, so readers can't tell which one to use. Give them descriptive names and update every caller and test to match.

In this file, AddButton creates a BELRIZO.Button.Button1 for each caption and places it at 75×25 bounds at y 392. button_Click casts sender back to Button1 to read ButtonText before raising ButtonClick. The name Button1 says nothing about the control. Elsewhere in the project, Button2 and Button3 differ only in their fixed size. The project is renaming these classes after their size: SmallButton (73×24), MediumButton, LargeButton, plus WorkWindowClose and WorkWindowMin. This file uses the small one, so both the construction and the cast have to switch to SmallButton together. If they don't, the cast throws at click time. Behaviour should otherwise stay the same. The explicit Bounds still override the size, and ButtonText is probably inherited from the shared base.

Any other code that constructs or casts to the old names has to change in the same pass. That includes ModeB_Load, InitButton and the material forms. The test helpers DialogButton, Press, ClickDialog and ClickButton3 have to change too; ClickButton3 becomes ClickLargeButton. Tests that find a button by caption and click it should still raise ButtonClick with that caption, which shows that the cast and the lookup type agree.